The TCP client's receive path treats any message that arrives in pieces as an error. When a header or a body is split across TCP segments, or a large body needs more than one read, it throws an exception instead of waiting for the rest of the bytes. A peer closing the connection while a header is awaited also throws. Split messages should be put back together and delivered normally, and a clean peer close should shut the socket quietly instead of raising an exception.

Right now `ReceiveHeader` checks that `bytesRead` equals `NetBitStream.header_length` and throws otherwise. `ReceiveBody` checks that `bytesRead` equals `packetLength - header_length` and throws with the "inconsistent with the packetlength" message. TCP is a stream, so a short read is normal and not a protocol fault. Any real network that splits a message makes this client fail. A zero-byte header read also throws "Reach the header of message length is zero", even though that is simply the peer closing.

I don't want to loop over blocking reads. Instead I'll keep one position counter and add each `bytesRead` to it. While it is below the expected size, I issue another `BeginReceive` into the same buffer at the current offset, asking for only the bytes still missing, with the same callback and state. The header continuation writes into `MByte` at `receivePosition` and uses `ar.AsyncState` cast to `ByteArray`, so I still need to confirm the first header receive passes that type as its state. The body continuation writes at `header_length + receivePosition`. That assumes the first body receive also starts at `header_length`, which I should check. Header and body share one counter, so I reset it to zero once each part is complete, and also when I close the socket on a zero-byte header read. The body zero-byte case still throws. I'm leaving that alone for now.

Tests should deliver a header one byte at a time and a body in several uneven chunks, and check that the message parses the same as when it arrives in one piece. Another test should check that two messages in a row both parse, which shows the counter reset works. A peer close during the header wait should close the socket without an exception escaping.